Key bindings written as "kc_" plus a key name only work when the name is a single letter or otherwise all upper case. Names like "kc_leftarrow" or "kc_LeftArrow" fail to parse and throw. Any casing of a valid KeyCode name should bind to that key.

When `assignedButton` starts with "kc_", the rest is upper-cased and passed to `Enum.Parse` for `KeyCode`. That parse is case-sensitive. "kc_n" works because "N" matches exactly, but most multi-word members use mixed case, such as LeftArrow. So upper-casing "leftarrow" yields "LEFTARROW", which matches nothing, and `Enum.Parse` throws. The upper-casing is what breaks these names.

The smallest fix is the `ignoreCase` overload of `Enum.Parse`. Dropping `ToUpper()` and requiring exact casing would break existing lowercase bindings like "kc_n". With case ignored, the `ToUpper()` call is redundant but harmless, so I leave it alone and update the comment. A name that is not a `KeyCode` at all should still throw, and `hasKeyCode` handling stays as it is.

A test should pin down that "kc_n", "kc_leftarrow" and "kc_LeftArrow" resolve to the expected keys, and that an unknown name still throws.